When the RTU-over-TCP link and a Modbus TCP link are open together, the traffic log only follows whichever connection was opened last. The other link's frames go missing from the monitor, or show up under the wrong stream. Every open connection should report its own TX/RX frames to the same message subscribers, so both pollers can be watched at once.

Today every connection in the helper assigns its TcpStreamResource to the shared LoggingTcpStreamResource.Instance.Inner and hands that one instance to CreateRtu or CreateIp. Opening a second link therefore redirects the first master's transport to the newer stream. I'll give each connection its own wrapper instead. Inside this class, though, the logging path fires ModbusSerialPortMessageAction on `this`. A per-connection wrapper has no subscribers, because the UI and tests subscribe on Instance. So I'll invoke Instance.ModbusSerialPortMessageAction for both the pending RX buffer and the current frame. I'm keeping a single subscription point rather than making callers subscribe to each wrapper, since callers never see the wrappers.

The three connect paths in the helper drop the Inner assignment and construct a fresh wrapper. A test should poll RTU-over-TCP and TCP together, check that both point tables update, and check that a subscriber on Instance receives a "TX(TCP)" message.